The test that plays every fx of the default FX library runs in a bare, hand-built environment. One lone body-only agent acts as both the source and the target. That is not how the fx modules play effects in a battle. Shots and sentry bullets never leave a real shooter's weapon, and an exception that an fx only logs to the console goes unnoticed.

I want this coverage to run inside a running battle instead, with an enemy playing each fx on the player's soldier. The test should fail if any fx logs an exception. It should still check each fx's position, its lifetime and that it is reused from its pool.

Today the fx library test sits with the presentation service tests. It registers the fx prefabs through the battle test's RegisterFxPrefabs helper and calls StartGame. It then builds an EnvironmentController with Blue and Red teams and one AgentController with only the Body modules. Every fx is played with that one agent as both source and target. That agent has no weapon, no job and no opponent. So the branches that depend on a real shooter never run: the sentry bullet and ability shot behaviours starting at a weapon's bullet anchor. A problem that only shows up in battle conditions would pass unnoticed.

I will move the test into the battle tests and drive it the way the other battle tests do. It calls StartToHub and StartBattle, then runs until BattleModel reports BATTLE_RUNNING. From environment 0 it takes the blue soldier as the target and the first red agent as the source. I prefer this to enriching the hand-built agent with weapon and job modules. The battle setup already wires the agents the way the game does, and RegisterPrefabs already registers the fx prefabs for the battle tests. I keep FxParameters unchanged, since it mirrors what SF_FxService hands to each kind of fx.

The battle keeps running while the test watches, so the soldier could die mid-test and leave the fx without a target. The order test already guards against this by binding healthChanged on every soldier-job agent and restoring full health below a 0.5 ratio. I will pull that loop into a KeepFightersAlive helper and call it from both tests rather than copy it.

The assertions get more precise about where each fx belongs. When FxParameters yields only a Vector3, the fx is expected at that position. SENTRY_BULLET and anything that is an AbstractAbilityShotFxBehaviour should sit at the source's WeaponFxModule bullet anchor for the active slot. Everything else should sit on the soldier's actor position. The check uses the horizontal offset only, within 1 unit, because heights differ between anchors and actors.

For lifetime, DRONE_STRIKE and AIR_SUPPORT_IMPACT end on the behaviour's own lifetime, because their particles or crater outlast the requested time. Every other fx should end 0.6 s after the start, within 0.1 s. Finally, removing GRENADE_EXPLOSION must deactivate it, and adding it again must hand back the very same instance from its pool.

To catch logged exceptions, I will redirect System.Console.Out to a StringWriter across the adds and the first EngineLoop.Step. I restore the previous writer before asserting that no "[Exception]" text appeared, so a failure doesn't leave the console redirected for later tests.

Other files need matching changes. The presentation tests lose this test along with the usings it alone needed: CyneTor.Type.FX, CyneTor.UnityComponent.FX, Fentanor.AI.Controller and Fentanor.AI.Core.Msa. RegisterFxPrefabs then has no caller outside RegisterPrefabs, so its loop can go back inline there with its comment. The battle test file needs usings for CyneTor.Service (for SF_FxService) and CyneTor.UnityComponent.FX (for the fx behaviours and WeaponFxModule types), probably. I should confirm those namespaces when compiling.